The item kind enum stops at HeroSkillReset, but the depository tabs also list gift, skin, resource bag, event card, lottery, booster, money bag and other kinds. Some item types are also known by other names. Data that uses those kinds or names cannot be mapped today. Both should be supported.

Right now the first enum in this file ends at HeroSkillReset = 26. Any kind the depository tabs use beyond that has no member, so that data cannot map onto the enum. I'm appending the missing kinds with numbers counting up from 27, so existing values keep their meaning. I'm not sure 27–38 match what the server or tab data actually sends. That needs checking against the source before I rely on it, because a wrong number would silently misclassify items.

In the item type enum, Booklet and WorkPermit are other names for TechResearchItem and ConstractionItem. I'm adding them as aliases with the same values rather than as new members, which keeps the values unchanged. I'm keeping the existing ConstractionItem spelling as it is. Since aliases share a value, ToString and Enum.GetName on those values may give either name, so code that formats these enums needs a look. Tests should pin the new numeric values and check that each alias equals its target.